The routine that reads plugin registrations from the registry gives its working variables names suggesting that every entry is a Norviren plugin. It actually walks every plugin subkey, and it keeps McNeel entries too when IncludeMcNeel is set. That makes the loop misleading to read and easy to misjudge during maintenance. A private helper in InstHelper that removes .rui files also starts with a lowercase letter, unlike the rest of the class. The names should describe what the code really handles, and behaviour must stay exactly the same.

The loop opens each subkey under pluginsRegkey, reads Organization, FileName and Name from it, and builds a RhinoPluginInfo keyed on the subkey name as a Guid. It then fills CommandList and the PlugIn dictionary from child keys and may correct FolderPath when the PlugIn FileName points into a Plug-ins folder. Finally it calls SetPluginOptions and adds the object to Installs when IsNorviren is true or IncludeMcNeel is set. The registry key is called norvirenKey and the info object norvirenInst, even though only the final check decides whether an entry is Norviren at all. A reader skimming the block could easily assume filtering already happened when the key was opened, when nothing has been filtered at that point.

I want names that describe the role of each object without claiming ownership: pluginKey for the opened subkey and pluginInfo for the RhinoPluginInfo. Those names sit naturally beside the existing pluginsRegkey, pluginsReg and pluginReg. Another option is to filter earlier and keep the Norviren names, but that changes behaviour. IsNorviren is only known after SetPluginOptions runs, so moving the decision would be a real logic change, not a clarity fix. A plain rename keeps every read, assignment and call in the same order.

I have to watch for collisions inside this block. There is already a local named plugin for the PlugIn subkey and commands for CommandList. pluginKey and pluginInfo differ from both, but I still need to confirm that no enclosing scope in the method declares either name. C# would reject a local that shadows another local. Every use has to move over together: the three GetValue calls, RegPath from ToString, both OpenSubKey calls, the PlugIn lookups, the Name passed to IndexOf, the FolderPath assignment, the SetPluginOptions argument and the Installs.Add call. The comments about the Guid constructor and the non-short-circuit OR describe logic this rename does not touch, so they stay as they are and remain accurate.

In InstHelper, removeRuiFiles becomes RemoveRuiFiles to match PascalCase. It is private static, so callers can only be inside that class. The qualified call InstHelper.removeRuiFiles in the rui cleanup loop needs updating. I should search the class for any other call sites before calling the rename complete. Since the method is private, nothing outside InstHelper can break.

Because nothing observable should change, the main check is that the project compiles and that enumeration gives identical results. A useful test fills a registry hive with a mix of plugin subkeys and compares the Installs list before and after, with IncludeMcNeel both on and off. It should compare Organization, RegPath, FolderPath, JusMe, Name, CommandList and PlugIn contents. It should include one entry whose PlugIn FileName contains Plug-ins and the plugin name, so the FolderPath override path is exercised. For the helper, running the rui removal path over a folder that contains .rui files shows the renamed method is still reached.